When the car drives into the water, it keeps moving under physics instead of stopping. What becomes kinematic is the water's own rigidbody, not the car's. The car should freeze in place where it enters the water, so the explosion and the helicopter camera follow on from that spot.

In CollisionEx's trigger handler, a Water-tagged collider makes `coll.gameObject`'s Rigidbody kinematic. The coll there is the water itself, so the water's body is the one that freezes. That only works because the scene setup gives Water a Rigidbody, which it has no real use for. The test Job24_WaterAndExplosion pins exactly this wrong behaviour. It checks that Water is kinematic without the car ever moving, and it expects the heli camera at a fixed (0, 20, -20).

The fix is to use `GetComponent<Rigidbody>()` on the car that owns the script. I also drop the Rigidbody from Water in Scenes, since nothing needs it now. I'd rather not keep the water body around "just in case", because it hides mistakes like this one.

The test should drive the car into the water and check that Car1 is kinematic. It should then record the car's position, wait 0.5, and assert the position has not changed. Finally it should assert the heli camera is at that recorded position plus (0, 20, -20), not at a fixed point.